The job-rule lookup in GetAllAsync filters by trigger time type by casting both the entity's TriggerTimeType and the requested tTimeType to int before comparing them. That obscures intent and adds noise. Clean it up so the query reads clearly, without changing which rules come back.

Right now GetAllAsync filters IcJobRules by institution, Active == 1, a matching trigger time type, and BranchId falling back to departmentId. For the trigger type it casts w.TriggerTimeType and tTimeType to int before comparing. tTimeType is typed as Ef.Entities.Enums.IcJob.TriggerTimeType. If the entity property is the same enum type, which I expect, the casts do nothing but add clutter, and comparing the enums directly says what is meant. This fits the wider cleanup elsewhere that drops redundant (decimal?) casts and magic numbers.

Before I remove the casts I still need to confirm the entity property really is that enum and not an int or a different enum. If it isn't, the direct comparison won't compile. The EF provider should translate an enum equality the same way it translates an int cast, so the SQL ought to stay equivalent. That still deserves a check. A test should confirm that rules are returned or filtered by trigger type exactly as they are today, including the branch fallback.